The main window needs a way to save the current setup as a new named environment. After that save, the environment list should show the new entry straight away, without a restart, so the list always matches what is stored.

LoadEnvironments in VMChangeEnvironment fills AvailableEnvironments by adding one item per saved environment, marking which one is current. It never raises PropertyChanged for AvailableEnvironments. That was fine when it ran once, at construction. Now I want to call it again after the save-current window closes, and a binding to the property probably will not notice the new contents unless it is told. So I will raise OnPropertyChanged("AvailableEnvironments") once, after the loop. It fires even when there are no environments, and it fires once per load rather than once per item.

In the main window I add a SaveCurrent_Click handler. It opens CurrentEnvironmentWindow as an owned dialog and then calls ViewModel.LoadEnvironments.

The existing test builds the view model through NewPicker(). That helper probably loads before anyone can subscribe. So the test should construct VMChangeEnvironment directly, attach a PropertyChanged listener, call LoadEnvironments itself, and assert that "AvailableEnvironments" was raised. It should keep the checks on the listed names and on which environment is preselected as current.